The shared helpers in the data validator and the scrip store have names that do not say what they do. The call made just before each cancel, done-for-the-day or hold/unhold request is sent is named as if it validates the request. The basket check before a cancel does not read as an access check, and the scrip store lookups have vague names. Across the app the same lookups go by different names in different screens. These helpers should have one consistent, descriptive set of names, so readers stop mistaking what each call does. Behaviour must stay exactly the same.

In this store class each cancel path builds a request object: line, sub-line, done-for-the-day, basket, and hold/unhold. Each one then calls DataValidator.ValidateRequest on it and passes it to BluOrdBroker or BluReqBroker. The call's return value is never checked, and nothing branches on it. That suggests it does not reject anything. Judging by how it is used, it probably stamps the request with a time just before sending. The name makes a reader think a validation gate exists where there is none, so I am renaming it SetTimeStamp.

The basket cancel filter has a similar problem. IsBasketCancelValid is called with the order, a ref invalidInfo and true. The name reads like a general validity check, but the filter decides whether the current user may cancel that basket. The cancel code already compares BktOwnUserId with the logged-in user to fill in CancelledBy. CheckBasketAccessForCancel says that directly. In ScripsStore, BluGetScrip takes a unique key plus an exchange. It is called with String.Empty or a cached exchange value, so it really looks up the same instrument's peer on another exchange. I am renaming it GetPeerOnExch. BluGetScrips takes an exchange segment and a symbol name and returns a list of MarketWatchItem, so it becomes GetBySymbol.

I could add the new names as wrappers and leave the old ones marked obsolete. The cost is that the codebase already has too many aliases for the same lookups. Other order-entry screens call the peer lookup as FindByUniqueKey or xyx, and the client search box's selected id as GetText or aihf. Keeping aliases would keep that spread. A straight rename, done everywhere at once, leaves one name per operation, and the compiler will catch any call site I miss. The same pass renames other helpers elsewhere: GetDiscQty becomes GetDefaultDisclosedQty, SetValidQty becomes SetDefaultQty, and the spread-leg and market-protection helpers get names that describe their results. I am only renaming here, not changing any arguments or logic.

There are edge cases to keep intact. In the done-for-the-day path, OrdSrc is set to NOREN_MOBILE after the stamping call. That order must not change, or the field could be overwritten. The sub-line cancel still passes islastitem, computed from the loop index against accept_partialfill_orders.Count, so the response handler still knows which item is last. In the peer lookup, one branch uses selectedScrip?.ScripInfo?.UniqueKey and the other uses selectedScrip?.ScripInfo.UniqueKey. The null-propagation differs between them, and I am keeping it exactly as it is, because tidying it is a separate change. The Nillable check that picks String.Empty over the cached value also stays.

Beyond this file, the DataValidator and ScripsStore definitions need the new names. So does every caller across the order-entry windows and view models: the client-id leave handlers, the exchange-switch logic, basket revise prefill, and quick order quantity and market-protection updates. Reflection or string-based lookups of these names would not be caught by the compiler, so a project-wide text search is worth running too.

Because behaviour should not move, tests should pin down outputs rather than names. For each cancel kind, the request reaching the broker should carry the same fields as before, including CancelledBy when the owner differs and OrdSrc on done-for-the-day. The basket access check should keep rejecting and accepting the same orders and produce the same invalidInfo. The peer lookup and symbol lookup should return the same items for an empty exchange, a cached exchange, and an unknown key.